In GetLevels, the local list of level names is called `nlevels`. The name is unclear and reads like a typo or a count. It should get a plain, descriptive name so the method is easier to read. Behaviour must stay exactly as it is now. This fits the wider effort to clear out cryptic local names across the codebase.

GetLevels builds a list of level names in one of two ways. When the folder under Application.dataPath + "/Resources/" + path exists, it collects file names cut at the first dot. Otherwise it sorts the loaded resources with Comparer and takes each one's name. In both cases the results go into a local called `nlevels`, which is then returned. The "n" prefix tells the reader nothing, and it could be mistaken for "number of levels". Calling it `levels` matches the method name and what the list actually holds. I'm doing this alongside similar renames elsewhere, such as `temp` becoming `growing`, `next` or `shade`, and `profile1` becoming `newProfile`.

The change is local to this method. The variable is declared once, used in both branches and returned, so every use has to change together. No caller can see the name. The first-dot split and the sort order stay as they are. No new test is needed. Any existing checks on the list GetLevels returns should still pass unchanged, because only the name changes.